The pipe server has three problems. If a new client connects while an older client's thread is still reading, both threads share one header buffer and can corrupt each other's packet headers. The pipe's access rules give everyone full control, so any user can open more instances or change the pipe's permissions; only the server's own user should have that. Calling DisconnetCurrentClient before any client has connected throws instead of doing nothing. Each client should read independently, pipe control should stay with the server's user, and early disconnects should be harmless.

The connection handler runs on its own thread for each client and already keeps its own stream and cancellation token locally, because a newer client replaces the fields. The 8-byte headerBuffer is still a class field, though. An old client's reading thread that has not yet wound down writes into the same array as the new client's thread, so headers can interleave. I'll give each handler its own buffer as a local next to localOutCancellationToken. I also need to check that nothing else in the class uses the field.

For the pipe security, everyone (S-1-1-0) currently gets both ReadWrite and FullControl. Clients still need ReadWrite, so that rule stays. The FullControl rule should name WindowsIdentity.GetCurrent().User instead. On Mono, ps is set to null afterwards anyway. WindowsIdentity.GetCurrent probably fails there, though, so I'll only add that rule inside a Win32NT check and not rely on the later null assignment. SecurityIdentifier already comes from System.Security.Principal, so the using is probably already present, but I'll confirm.

DisconnetCurrentClient reads readingThread.IsAlive directly. readingThread is null until the first client connects, so an early call throws. A null check in the condition makes that call do nothing. The cancellation token sources may also be unset in that state, and this guard skips them too.

Tests should cover three things. Disconnecting before any connection must not throw. Two overlapping clients must each parse their own headers correctly. On Windows, the pipe's ACL must grant FullControl only to the current user while everyone keeps ReadWrite.